The person info panel's attribute-update handler compares the incoming message key against attribute constants cast to unsigned 16-bit, while the key is probably a signed 16-bit value. The labels should use the key's own type so that nickname, sex, age, signature, head icon and face-score updates keep matching and refreshing the panel. This should build cleanly alongside the other changes in this set.

The handler switches on msgKV.key. Every case label casts an ePlayerAttr member to ushort: eOtherInfo_NickName, eOtherInfo_Sex, eOtherInfo_Age, eOtherInfo_Signature, eOtherInfo_HeadIconID and eAT_facescore. Each matching branch updates one widget: the name text, the sex display, the age text, the signature input, the head icon through m_hItem.SetData, or the face-score text read from AccountInfoMgr. The same method already reads the payload through short, as in (short)msgKV._value_short. So I take the key to be a signed short, though I still need to check its declaration. Labels cast to ushort are a type mismatch. At best they rely on implicit constant conversion, and any value outside the signed range would stop them from compiling or matching.

I will cast each label to short so the labels match the governing type. I will not cast the key up to ushort, because the rest of the codebase probably treats attribute keys as short. I will leave the branch bodies as they are, including the sex branch's check that the value equals 0. Other switches over ePlayerAttr keys probably use the same pattern and need a look. A test should send a key/value message for each attribute and check that the matching widget updates. It should also check that an unknown key changes nothing.